The health system tracks rest, mood, warmth and food, but there is no notion of thirst. Characters should be able to go thirsty, be cured by drinking water and get a buff for being well hydrated, so hydration matters the way hunger already does.

Right now Cure.cures offers Rest, Balm, Herbal_Tea and Miracle, HealthBuff.buffs covers WellRested, Happy, InLove, Warm and WellFed, and HealthDebuff.debuffs covers Tired, Sad, Cold and Hungry. Hunger has a matching debuff and buff, but thirst has no counterpart anywhere, so nothing can represent it. The simplest fit is to mirror the hunger pairing: a Thirsty debuff, a WellHydrated buff, and Water as a cure, each appended to the end of its enum.

Appending matters. These classes are [System.Serializable], so any assets or saves that store these values probably hold them as integers, and inserting in the middle would shift existing entries. Any switch statements or lookups keyed on these enums, such as effect strength, icons or display names, still need a look so the new values don't fall through to a default. Tests should confirm the existing values keep their ordinal positions and that each new value is handled wherever its siblings are.